The route task editor's view model sometimes leaves its dispatcher unset. This happens when a database update arrives during construction, or when the first load of online waybills throws. Later UI marshalling then fails. The dispatcher should always be captured so updates keep reaching the UI thread.

In the constructor, the view model first creates the collections. It then resolves ISystemTablesWorker and subscribes SystemTablesWorkerDatabaseUpdated. Next it calls UpdateOnlineWayBills, and only after that does it assign _dispatcher from Dispatcher.CurrentDispatcher. All of this sits inside a try with a catch. If UpdateOnlineWayBills throws, the catch swallows the exception and _dispatcher stays null for the object's whole lifetime. The event is also already subscribed before the assignment, so a DatabaseUpdated raised in that window would run with a null dispatcher. That is probably true of the handler or of whatever it calls that marshals to the UI.

The simplest fix is to capture Dispatcher.CurrentDispatcher as the first statement in the try, before any subscription or load. The constructor runs on the UI thread, so the value is the same one it would have got later. I could null-check in the handler instead, but that would only hide lost updates. A test should pin down two things. First, make the first load throw and check that the dispatcher is still set. Second, raise DatabaseUpdated immediately on subscription and check that nothing fails.